Several helpers misbehave on ordinary input. Memberwise.Equal fails on sequences produced by iterator methods, on classes that have an indexer, and on object graphs where a child points back to its parent. Text holding characters outside the Basic Multilingual Plane, such as emoji, is treated as invalid XML and has those characters stripped. Two null AssertionResult references do not compare equal. All three should behave as expected, and tests should guard them, because callers rely on these utilities throughout.

In Memberwise.Equal, the enumerable branch calls Reset on a fresh enumerator. Compiler-generated iterators do not support Reset, so comparing two yield-based sequences fails. The property pass reads every instance property with GetValue(obj, null), and an indexer needs an argument, so that read fails too. A parent whose child's Parent field points back makes the recursion go round forever. To fix this, I skip Reset, because a new enumerator already starts at the beginning. I filter out properties that have index parameters. I also thread a list of left/right pairs already met through a private overload, so a pair met again counts as equal and the outer comparison decides. I match pairs by reference rather than using a single visited set, because the two graphs must line up node for node.

The XML regexes currently reject every surrogate code unit. I change them so that a high surrogate followed by a low one is kept and accepted, while a lone high or lone low surrogate is still stripped or rejected.

AssertionResult's == returns false whenever either side is null, so null == null is false. Equals also casts obj directly, which probably throws for other types. I add a reference-equality short-circuit and use an as-cast. The tests should pin down the following: iterator sequences of equal and unequal length; nodes with an indexer and a back-reference, with equal and differing cells; an emoji surviving StripInvalidXmlChars while a lone \uD800 and \u0001 are dropped; and null, passed and failed results comparing correctly.